When a door is dragged onto something that is neither a wall nor a default door, door creation does not reject the placement. It does not signal that the item can't be added. For non-default provider types, such hits should be refused and reported the same way other invalid drops are.

In the door-creation path, after the "CreateDoorData 2" log, there is a branch for the other provider types. A "Wall" hit is accepted only when the wall belongs to a room that is not deleted. A "2DDefaultDoorTag" or "3DDefaultDoorTag" hit calls fnDragProDontAdd(false). Any other hit falls through that if/else-if chain without calling fnDragProDontAdd, and execution goes on past the chain. The existing comment even records this fall-through. That is the gap: a drop on an arbitrary object is never reported as rejected.

I'll add a final else that calls fnDragProDontAdd(true) and returns at once, so nothing after the chain runs for a bad target. I'll update the comment to match. The parallel branch around line 394 of the same partial class has the same shape, so it gets the identical else, keeping both paths consistent. A test should drop onto an untagged object and check that fnDragProDontAdd(true) is called and that no door data is created. Wall and default-door hits should behave as before.